Disposing this view model throws a NullReferenceException when the clientServices field was never set, which can happen when the object is built or torn down before its services are supplied. Disposal should succeed quietly in that case and still detach the server event handlers whenever the services are present.

Today, Dispose sets alreadyDisposed to true and then unsubscribes four weak event handlers straight from clientServices.Server: LoginCompleted, GetNewerThanDeviceExtendedConfigCompleted, GetDeviceExtendedConfigCompleted_DirectServer and DeviceExtendedConfigChangedReceived. Nothing checks clientServices first. If the view model is disposed while that field is null, the first unsubscribe throws. That breaks cleanup and probably anything that disposes several objects in a row. The alreadyDisposed flag is already set before the throw, so a second Dispose call would skip the work anyway.

I'll put a single null check on clientServices around the four unsubscribes. When the services are missing there were never any subscriptions to undo, so skipping them is correct. I'm not adding a check on Server or on the individual weak handler fields. They are probably set together with clientServices, but the constructor still needs a look to confirm that. A test should dispose an instance with null clientServices and expect no exception, then dispose one with services set and check that the handlers get removed.